After the Levels tutorial overlay is dismissed, the levels list stays stuck and will not scroll. Show turns scrolling off, but nothing turns it back on afterwards, so the player cannot browse levels. Closing the tutorial should leave the list scrollable again.

Right now TutorialLevelShow.Show calls LevelsWindow.Instance.ScrollOff so the player cannot drag the list while the overlay is opening, and the comment there says plainly that scrolling is never turned back on in this class. Hide sets the PlayerPrefs flag for TutorialType.Levels, registers the completion with analytics, plays TutGirlOut, and later switches the object off, but it never restores scrolling. The list stays frozen for the rest of the session, probably until the levels window is rebuilt.

I'll call LevelsWindow.Instance.ScrollOn inside Hide, right after the flag is set and before the out animation. Doing it there, not in OnDisable or after the delayed deactivation, means control comes back the moment the player dismisses the overlay. I'll also update the comment in Show so it names Hide as the place that turns scrolling back on. A test should open the tutorial, check that scrolling is off, call Hide, and check that scrolling is on again.